In the more-games panel setup, a local variable called `name` hides the `name` member that the MonoBehaviour inherits. This makes the loop confusing next to `item.name`. The local should get a clear, non-shadowing name, and the panel should behave exactly as before.

For each entry in `SpreadUIList`, the loop creates an item and looks up its "Name" child `Text`. It stores that component in a local called `name`. On odd indices it recolours the text, and later it assigns the entry's name to it. Inside a MonoBehaviour, `name` already means the component's own object name, so the local silently hides it. A few lines further down, `item.name` refers to something different again. Analyzers probably flag this, and a reader can easily mix the two up.

I'll rename the local to `nameText`, which says what it holds. All three uses need to change: the declaration, the colour assignment, and the text assignment. `item.name` stays untouched because it really is the GameObject's name. This is a pure rename, so a check only needs to confirm that the panel still shows each entry's name and applies the alternate styling on odd rows.